The Explosive Grenade visual shows holes at its ends. The flat end caps of the Body and Plug parts are invisible from outside, so you see straight into the cylinder. From inside they are visible instead. Every face of both parts should be seen from outside, so the grenade looks solid from any angle. A test should catch this if it comes back.

The mesh builder adds a centre vertex for each end, c0 at the bottom and c1 at y1, and fans triangles from it to the ring. The bottom fan goes c0, i+1, i and the top fan goes c1, ringStride+i, ringStride+i+1. Unity treats clockwise winding, as the viewer sees it, as the front face. Both fans are wound the wrong way, so their front faces point into the cylinder and the outward sides get culled. The fix is to swap the last two indices in each fan. A double-sided shader would also hide the holes, but it costs more and leaves the mesh data wrong. RecalculateNormals would not help, because culling follows winding, not normals.

The test covers every triangle of Body and Plug, not only the caps, so a later change to the side walls is also caught. For each triangle it takes u x w as the visible normal. It measures outward from a point on the axis at the mean vertex height to the triangle's centroid. The dot product must be positive. The assertion message gives the part name and triangle index, so a failure points at the face.